The endpoint that records event registration transactions (insertEventRegisTransaction) can currently be called by anonymous and storefront callers. It writes rows with customer name, phone and email, so it should only accept customer, device, employee and application callers.

Today insertEventRegisTransaction carries an Authorization attribute listing six roles: Customer, Device, Employee, Application, Anonymous and Storefront. Any caller in any of those roles can reach the method. The method builds a SybeVoTransactionInsertRequest from plain query-string values, including customer name, phone and email, and a receipt and transaction id. Nothing in the method checks who the caller is. The role list is the only gate, so narrowing that list is the right fix. Adding a role check inside the method body would just duplicate what the attribute already does.

I am dropping Anonymous and Storefront and keeping the other four roles as they are. The edge case is any existing online-channel or unauthenticated client that calls this route. It will start getting authorization failures, so its callers probably need a look before release. Other endpoints in the same controller that use the broad role list may also need review. A test should show that an anonymous or storefront token is rejected and that a device or employee token still reaches the insert.